Local house-ad downloads for the icon and the fullscreen banner get mixed up. An icon download can be stored as the banner, so the banner is flagged loaded and the icon never is. Each downloaded image should land in its own slot and set its own loaded flag and progress handle.

The download coroutine decides where a result belongs by comparing the sprite passed in as saveTo against the Icon and Banner fields. Before anything is loaded, both fields are probably null, so those comparisons match for either request. At the start, any request matches Icon, so wwwI is set and wwwB is left unset. At the end, the Banner check runs first and also matches, so an icon download is written into Banner and AdsLoaded_Banner is set instead of AdsLoaded_Icon. Comparing sprite values cannot tell the two requests apart.

The Image component being filled is a stable identity, so I route on that. A request targeting OtherAppFullscreenAds is the banner, and any other image is the icon. Both branches become plain if/else, so every download sets exactly one handle and one flag. After this, saveTo probably no longer affects routing, and its callers still need a check. A test should load both ads and confirm that AdsLoaded_Icon and AdsLoaded_Banner are both true, and that Icon and Banner each hold the sprite from their own image.